The test skills script no longer compiles against the updated timer API. `Timer.Create(...)` and its chained calls now hand back a task object instead of a `Timer`, but the caster's running loop and casting loop are still stored as `Timer`. The script needs to build and behave exactly as it does today.

In Test_Skills, the caster's run loop repeats every 2.0 seconds with a count of -1. The casting loop repeats every 0.1 seconds, is tagged with the caster's instance id, and makes the character jump on each step. Both loops are built through a fluent chain of Create and OnStep, with Tag added for the casting loop, and each result is assigned to a local declared as `Timer`. The timer API now returns a `TimerTask` from that chain, so those declarations stop type-checking. The smallest fix is to declare both locals as `TimerTask`. I'll keep the chain, intervals, counts and tag exactly as they are, and I'll avoid `var` so the type stays explicit.

The same API sweep also touches other call sites, such as `MonoProxy.Create` now taking `ref`. The rest of this file, along with whatever uses `loop` and `casting` later, still needs a look to make sure only members available on `TimerTask` are called. A check should confirm that both loops still fire at their intervals and that the casting loop can still be found by its tag.